In RotateCover, the local holding the direction suffix parsed from the hit object's name is called `_str`, which says nothing about its meaning. Give it a name that says it is a direction, so the switch and the answer recording read clearly. Behaviour must stay exactly the same.

RotateCover runs only when setFeatherFlag is set. It plays "ShelfSound" and takes the substring of the hit transform's name starting at index 11. It switches on that value (one case is "N") to set rotateCover's local rotation, then stores the same value in playerAnswer at touchCount before calling AnswerChecker. The value is a compass-style direction code, but the name `_str` only tells you its type. The leading underscore also makes it look like the method's `_hit` parameter, even though it is an ordinary local.

I'm renaming it to `direction` in all three places where it is used: the declaration, the switch, and the playerAnswer assignment. The substring index, the case labels and the order of side effects stay exactly as they are, so no test should see any difference. The variable is local to this method, so nothing elsewhere needs to change. A quick compile check is enough to confirm the rename is complete.